Several test classes each define their own private helpers for finding a damageable object by name, either the player's own or the enemy's. These are copied between the stronghold, battle and effect tests. That duplication means any fix to how ownership is checked has to be made in several places, and the copies can drift apart. The tests should all share one definition.

Today StrongholdTests has a static Enemy(name) helper that scans FindObjectsOfType<Health>() and returns the first Health whose name matches and whose IsOwner is false. BattleTests and EffectTests carry identical Enemy helpers, and they also have a Mine helper that is the same except it requires IsOwner to be true. The Session class already hosts the shared static Get<T> lookup by name. So the natural home for both lookups is Session, as public static Mine and Enemy, sitting next to Get. A separate helper class would add another place for test authors to look. Keeping these static, like Get, means callers don't need a session instance.

In this file I drop the local Enemy and call Session.Enemy in its two places: the AiCannon check on bob's cannon and the DoDamage on the enemy maintower. The other test classes get the same treatment for both Mine and Enemy. Behaviour must stay exactly the same, including First throwing when nothing matches. No new tests are needed. The existing tests passing unchanged is what confirms the move.